After a retry, the shared move counter in Swarm can end up wrong: glides that are cut short leave counts behind, and the current reset wipes other movers' counts too. A camera shake also snaps the camera away from its rig when the rig moves. Both should leave clean state.

Today Mover.Reset sets Swarm.Instance.countThread to 0 after StopAllCoroutines, and LoopMover.Reset sets it to 0 just before StopAllCoroutines. That zeroes the counts of every mover, including ones whose glides are still running, because all of them share one counter. Each glide that is stopped early never reaches DestroyThread, so its count has to be released some other way. I prefer per-mover tracking with an _isGliding flag. A replacement glide in Mover takes over the stopped glide's count. LoopMover releases its own count on Reset. This is better than zeroing a global counter. Separately, CameraFollow._DoShark saves and restores the world position, so if the rig moves during the shake, the camera returns to a stale spot.

In the play tests I want two checks. First, swipe down twice on level 1, click Retry, and assert countThread is exactly 0. Second, in the gate test, swipe right and hold RotateRight for 1 while the lift rises. Then assert that the lift still goes up 3 units and that the camera's localPosition is back near (0, 10, 10). That probably covers a shake overlapping with rig motion.